When two consumers subscribe to the same commodity with different quotation types, one leaving can cut off the other. An example is the plug-in asking for Basic|Deal|Depth while the pipe asks for Basic|Deal. The subscribe and unsubscribe bookkeeping compares whole type values and ignores the flags they share. Dropping one subscriber then tells the server to stop flags the other still needs, so its live trades stop. Whichever consumer remains should keep getting updates.

Right now Subscribe asks the server only when no existing proxy on the CommodityItem has exactly the same TypeFlag. UnSubscribe tells the server to drop proxy.TypeFlag when no remaining proxy has exactly that TypeFlag. Because the comparison is equality, overlapping flag sets are treated as unrelated. Say the pipe's tick type (Basic|Deal) leaves while the plug-in's Total (Basic|Deal|Depth) stays. The server is told to unsubscribe Basic|Deal, and the plug-in stops seeing trades. The reverse order breaks the pipe the same way.

I'll treat the item's subscribers as a union of flags. On subscribe, I OR together the flags of the proxies already there and call the server only if the new TypeFlag adds a bit outside that union. On unsubscribe, I OR the flags of the proxies left after removal and send only proxy.TypeFlag & ~kept, and only when that is non-zero. I prefer this to keeping per-flag reference counts. The list of proxies is already the source of truth under the items_ lock, so recomputing the union there is cheap and cannot drift. The subscribe path still asks with the full TypeFlag rather than only the missing bits. That assumes the server tolerates a repeated request for a held flag, which probably needs a quick check. The doc comments on both methods need rewording to match.

The test should use a delayed data file that keeps producing trades. It should subscribe both types on TXFZ26, then check that the pipe sees LastPrice change. Next it disposes the pipe and checks the plug-in still sees changes. Then it resubscribes the pipe, disposes the plug-in, and checks the pipe still sees changes.